The finance master menu has no way to reach batch maintenance for the BL, AR, AP, CB and GL batch tables. Users need a Batch menu entry per ledger so they can add, edit and delete batches for open periods. Batches already posted or already used must stay untouched.

The menu setup currently registers a loop of screens opened with ShowDialog, then the Codes entries such as Sources and Vendor Service Codes. No menu item opens NewBatchForm, so the batch screens cannot be reached. I will loop over the TableName_Batch constants BLBatch, ARBatch, APBatch, CBBatch and GLBatch. Each gets an "&Batch" item captioned "Batch Maintenance " plus the table name. Inside the loop I copy the loop variable to a local, so each delegate captures its own table and does not depend on how the compiler scopes the foreach variable.

NewBatchForm takes the table and a ref bool that reports whether the form is ready to show. I only open the form when that flag is true. I open it through UIUtility.OpenSingleForm, not Open or ShowDialog, so a second click should reuse the window rather than stack copies. The form's behaviour needs a test driven through the menu. For ARBatch, the period lookup should offer only the open period. A new batch should save, and an edit should reach the database. Posted or used batches should refuse both edit and delete, and an unused batch should delete.